Reading the interface-typed navigation collections on the EF entities (for example `Icuenta.O_fk7pagoList` or `Icuenta.Jeta_loyalty_fk6tarjeta_loyaltyList`) can fail at runtime with an invalid cast. Code written against the `Interfaces.Entity` contracts expects to get back an `ICollection<Ipago>` or similar that it can enumerate. Every such property on every entity should return a usable collection and never throw.

Today each explicit interface implementation casts the concrete navigation collection to the interface's element type by going through `object`, for example `(ICollection<Ipago>)(object)this.O_fk7pagoList`. That cast compiles only because of the detour through `object`. At runtime it succeeds only if the concrete collection also implements `ICollection<Ipago>`. A collection of `pago` probably does not, because generic `ICollection<T>` is not covariant, so the cast throws whenever the property is read. A comment on one of these casts in another entity already admits it depends on the runtime type.

Covariance cannot fix this, since `ICollection<T>` is invariant, so I copy the items into a new `List<Ipago>`. `List<T>` can take `IEnumerable<pago>` as `IEnumerable<Ipago>` through interface covariance, provided `pago` is a reference type that implements `Ipago`. The cost is that the result is a snapshot. Adding or removing items on it no longer reaches the tracked relationship, and each read may trigger lazy loading and allocation. Callers that mutate through the interface still need a look. The same edit applies to every entity with this pattern, not only `cuenta`. A test should read each interface collection on an entity with related rows, check that no exception is thrown, and check that the count matches the navigation property.